The toolbar label that shows the position and intensity readout cuts off its text when the combined string is longer than the label's fixed width. The full readout should always be visible, and the toolbar should not jump back and forth while the mouse moves.

The XY and intensity labels share one handler. On every change it rebuilds toolStripLabel_Intensity.Text as the XY text, a space, and the intensity text. The label has a fixed width, so a longer readout gets clipped. That happens with bigger coordinates, longer intensity values, or a larger font. Turning on AutoSize would make the label resize on every mouse move, and the items after it on mainToolStrip would shift constantly. So I will keep the fixed width and only let it grow. I measure the text with TextRenderer.MeasureText in the label's own font, add Padding.Horizontal, and widen the label when that total is larger than its current width. It never shrinks back, which keeps the layout steady after the first long reading.

Changing the width of a ToolStrip item does not by itself reflow its neighbours. So I call mainToolStrip.PerformLayout, but only when the width actually grows, which avoids a layout pass on every update. A test should check that a long XY and intensity string widens the label to at least the measured width plus padding. It should also check that a shorter string afterwards leaves the width unchanged.